On Mono, double-clicking a plan file or drawing node in the project tree, or opening a document from the Dokumente grid, does nothing useful for ordinary files like a PDF or DWF. Mono refuses to start a file that is not executable. The tests only pass today because they make the "documents" executable shell scripts. They should use real, plain documents. Opening a plan or document should hand it to the desktop's default viewer, and show no error box. Users on Linux need to be able to view their plans and documents.

In PMMain's node double-click handler, a plan node whose Tag names an existing file is opened by setting that path as the FileName of a new Process and starting it. ucStammdaten does the same for documents through a ProcessStartInfo built on docstr. On .NET Framework the shell resolves the file association. Mono instead tries to execute the file, and for a non-executable PDF that fails. The current tests cover this up. They write `#!/bin/sh` scripts named Grundriss.pdf and Schnitt.dwf, chmod them, and check for a marker file. So the tests only show that executables run, which is not what users do.

I'll keep the Windows path unchanged. Under Mono, detected by Type.GetType("Mono.Runtime"), I'll replace the start info with xdg-open and pass the quoted path. For docstr, which is built as path\label.ext, backslashes become slashes before handing it over. I'd rather not go through UseShellExecute on Mono, because its behaviour there is what is failing. Registering a file association is too intrusive. A runtime check keeps the change to one line per call site.

For tests, the documents become plain files. A helper sits first on PATH, provides a fake xdg-open that logs its first argument on each call, and restores PATH on dispose. It can wait, pumping DoEvents, until it has logged the expected number of openings. This tree test should check two things. The logged arguments must be exactly the full paths of Grundriss.pdf and Schnitt.dwf, sorted, because the starts run asynchronously. The test should also check that no message box was shown. The ProjectNodeTests document helpers and their callers switch to a real .pdf in the same way. The locked-user test then no longer needs to rewrite ext to sh.